A GET on a single rate by its id does not return that rate. Instead it treats the id as an object identity and returns that object's rating summary, so clients cannot fetch an individual rate detail. Separately, the list and query endpoints fail when the filter parameter deserializes to nothing. Both endpoints should behave predictably.

The get-by-id handler resolves an application identity and then calls _ratingService.FindAsync(applicationIdentity, id). That returns the summary for an object, not the rate record the id names. The intended contract is that the id is the rate detail's own Guid, so the lookup should go through _rateDetailsService.FindAsync(id). The application identity is still computed but is no longer passed to the lookup. Whether a detail lookup should also be scoped by application is something I still need to check in the details service. The existing test asserts on a summary for _object, so it has to become a test that rates, takes the returned id, GETs it, and checks that data.ratePoint is 4.

The two query endpoints deserialize the filter string into a RateDetailQueryModel and then set Sort, PageSize and CurrentPage on the result. Both Newtonsoft's DeserializeObject and System.Text.Json's Deserialize return null for a JSON "null" literal. When that happens, the property assignments throw a NullReferenceException. Falling back to a fresh RateDetailQueryModel means paging and sorting still apply with no filter. A test could send filter=null and expect a normal paged response.